The calibration screen's "selected FP pressure average" shows the selected device's instantaneous pressure reading, not its averaged pressure. That value is written into the calibration file as the atmosphere PSIA setpoint, so a noisy reading gets stored as the setpoint. The displayed value and the stored setpoint should both use the selected device's averaged pressure, and they should update whenever that average changes.

Right now `SelectedFPPressureAverage` switches on the selected device, FP1 through FP4, and returns `CalibrationFPn.FPPressure.Pressure`. A value outside that range gives 0. The doc comment on it even admits that it returns the current pressure and not an average. `FPPressure_PropertyChanged` raises a change for `SelectedFPPressureAverage` only when a pressure view model reports `Pressure`. The setpoint code copies `SelectedFPPressureAverage` into `CalibrationFileViewModel.CalibrationAtmospherePsiaSetpoint`, so the raw sample ends up in the file. `FPPressureViewModel` already has a `PressureAverage` property, so I read that in each of the four cases. I keep the default-to-0 fallback and drop the misleading comment. I am not adding averaging here, because the device view model already owns it.

The notification filter has to change along with the getter. If the getter reads `PressureAverage` but the handler still listens for `Pressure`, the binding refreshes at the wrong moments. It could miss the final average update, or refresh before the average has been recomputed. So the handler should listen for `PressureAverage` instead. This only works if `FPPressureViewModel` actually raises a change for `PressureAverage` when the average updates, and I still need to check that. A test should set a distinct average on each device's view model, select each device in turn, and assert that the returned value and the copied setpoint match that device's average. It should also raise `PressureAverage` and check that a change for `SelectedFPPressureAverage` follows, while a `Pressure`-only change does not trigger one.